Choosing a board from the club board drop-down menu does not reliably take the user to that board's list with the menu still showing the chosen board. Picking a board should post back, go to the right board list, and keep the selection.

The control builds `_drpdnlstMenuList` in code and binds it to the reader from `cDB.GetBoardList(_clubId)`. It never gives the control an ID, so ASP.NET generates one from the control's position in the tree. If that generated ID differs between the first request and the postback, the posted value and the selection-change event can't be matched to the control. Giving it a fixed ID of "drpdnlstMenuList" keeps postback handling stable as long as the control is created in the same naming container on each request. That is simpler than restructuring when the list is built.

The change handler then redirects to `GetLink("클럽보드_목록")` with clubId, TableId and the selected index. Today it sends the index as "ddlIndex". The list page probably reads the index under a different key, "dlIdx2", to restore the selection, so I'll rename the parameter to match. I still need to check that the target page really reads that key, and whether anything else builds links using "ddlIndex".

A test should check two things. First, the rendered select carries an id based on drpdnlstMenuList. Second, changing the selection redirects with the right TableId and dlIdx2 set to the chosen index.